The unzip routine in the BradaVex.Class namespace names its current archive entry variable `ent`, which is terse and reads poorly next to the other descriptive names in the method. A clearer name makes the extraction loop and its cleanup easier to follow and maintain. Behaviour must not change.

The method opens the archive with a ZipInputStream, optionally sets the password, and loops over GetNextEntry. It skips entries with an empty Name, combines the name with zipedFolder, normalises separators, resolves the full path and checks it against rootPath. In the finally block it closes and disposes the stream, nulls the entry variable and forces garbage collection. All of this hangs on a local called `ent`. That abbreviation is the only unclear name among fileToUnZip, zipedFolder, fullPath and the rest, so I rename it to `entry`.

This is a pure rename. I have to update the declaration, the loop condition, both uses of Name, and the null check and reset in the finally block. If I miss any of them the code won't compile, which makes the rename safe to do by hand. The variable is local to the method, so nothing outside it has to change. I am leaving zipedFolder and the GC calls alone to keep the change narrow. No new test is needed beyond the existing extraction tests continuing to pass, including the rootPath prefix check.